In the controller method that loads the dmxetnghiem catalogue and writes its tracking record, the local variables are called `m`, `clt` and `t`. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to descriptive names without changing what the method does.

The cache-miss branch calls GetDatabaseHL7, stores the result in `m`, fetches the "dmxetnghiem" collection into `clt`, and materialises it with AsQueryable().ToList() before AddCache and return. The tracking block builds a Tracking object named `t` and passes it to SaveTrackingAsync. These one- and three-letter names force a reader to trace each assignment to see what it holds. I'll rename them to `database`, `collection` and `track`. I'm not pulling the repeated load-and-cache pattern into a helper, because this is meant to be a readability change with no behavioural risk.

All three are locals in their own blocks. I still need to check that no other variable in the enclosing scopes is already called `database`, `collection` or `track`, or the compiler will report a clash. Behaviour stays the same: the same collection name, query, cache call and tracking fields. A build plus the existing catalogue-loading path is enough to confirm it. There's no new behaviour to pin down in a test.